The fact-fetch-structure access methods ignore their arguments. Asking for the structures of a set of budget items returns every row in the table, and the organ-filtered overload matches on a column rather than on the requested items and their caliber-1 code. Releasing SQL Server memory before fetching deletes records and does not clear cached plans. Each call should do what its name promises.

At present, GetFactFetchStructures(iCol) calls Find() with no criteria, so it returns every row and never uses the item collection. The overload with organFilter searches only on "cOrganFilter", which probably isn't the right column, and it also drops the items. ReleaseSqlServerMemory calls Remove(), which most likely deletes rows rather than touching the server cache. Sibling access classes have the same pattern of stubs that ignore their input.

My plan is to filter on cItemCode using items.ItemCodes. When organFilter is non-empty, I also filter on cCaliberCode1. When it is the empty string, I delegate to the single-argument overload so that "no organ" means every caliber. A null organFilter would not take that shortcut, so it is worth checking what callers pass. I also need to confirm that Find accepts an array value as an IN list and that an empty ItemCodes list does not build invalid SQL. For memory release, I'll Execute "dbcc freeproccache", which needs the right server permission. Tests should pin down that only the requested items come back, that the caliber restriction applies, and that the empty-filter case behaves the same as the unfiltered call.